The cash-posting button calls the centralization screen's default instance, but that screen's Centralizar always returns 0. So the accounting-module check always fails, and the day's cash payments never reach accounting. Cashiers need those payments posted once to a voucher: the form of payment's account on the debit, the clients' account on the credit, and each payment marked as centralized. A second run must find nothing left to post.

Right now FrmCentralizacionPrixus holds only one member, Centralizar(verificar, origen), and it returns 0 no matter what. The caller that posts cash payments first asks it to verify the accounting module, then asks it to post "VENPAGOS". Both calls get 0, so nothing ever happens. I need the real behaviour. Verifying should return 1 when the accounting parameters can be read. With "VENPAGOS" it should take the pending payments for the period, put each one in the next voucher of TxtTipo with the form-of-payment account in the debit and the clients' account in the credit, then mark them. Any other origen should send the sales documents through FrmCentralizacion as before. Marking is the point: without it, a second run would post the same money twice.

The test has to go through the default instance (Predeterminado), because that is what BtnContabilizarCaja uses, so the form's globals are set the way the program sets them. I'll insert a single payment for today with tippag 1 and expect:
- verify returns 1, and the first post returns 1;
- line 1 of the VEN voucher debits 1101001 for 10000, and line 2 credits 1104001 for 10000;
- the payment row now reads c = 's' and comprocontable = 1;
- a second post returns 0.

Checking the account numbers and the amount together catches swapped debit and credit sides. The payment uses fechamov = GETDATE() so it falls inside the form's default date range, which I should confirm covers today.